The card activation screen's view model no longer builds against the shared models and the client's command classes. Pin types, unblock types, notification types, message names and error names were renamed elsewhere, so this file still refers to identifiers that no longer exist. Activation needs to behave exactly as before: decrypt the PUK with the first PIN's key, unblock and set the new PINs, register certificates when needed, show the same notifications and report the same kinds of events to card management. It should use the current naming so it matches the unblock and authentication screens.

Today the activation flow works through several steps. It fetches the PUK info from card management, encrypted for the card. It builds a CKM_RSA_PKCS mechanism from the token slot keyed by PinType.AUTH and decrypts the content encryption key with activeToken.Decrypt under that same pin type. It deserializes the PukInfo and loops over the PUK entries, rejecting anything whose Type is not UnblockType.PUK. After unblocking, if there are certificates to register, it logs in with PinType.AUTH and the new first PIN. The outcome is then reported in two ways: a DisplayNotificationRequest with NotificationType.INFO, WARNING or ERROR, and a CardMgmtManager event named IDENTITY_CARD_ACTIVATED or ERROR_OCCURRED, with ErrorNameType.CERT_REGISTRATION_FAILED_ERROR or CARD_ACTIVATION_ERROR.

All of those shared names have been renamed in the models. PinType now uses PIN1 and PIN2, which the unblock view model and the new authentication view model already use. UnblockType.PUK has become Puk. NotificationType now has Information, Warning and Error. Message names are now event-style, CardActivatedEvent and ErrorEvent, and the error names are now CardRegistrationFailed and CardActivationFailed. The unblock view model has been moved onto CardUnblockedEvent and CardUnblockFailedEvent in the same way. That leaves this activation view model as a file that no longer compiles. The relay command class the client uses also appears to live under AuthenticationClient.ViewModels.Commands now, since the other view models import that namespace. I add the same import here so the command properties resolve.

I could alias the old names or add compatibility members to the enums. That would leave two spellings in the models, and the other view models have already moved to the new ones. So I rename the references in place and keep the logic unchanged. Every AUTH becomes PIN1: the slot lookup for the mechanism factory, the Decrypt call, the pin-type check in the PUK loop, and the Login before registration. The check against UnblockType becomes Puk. The three notification types become Information, Warning and Error. Both success paths, with and without registration, send CardActivatedEvent. Both failure paths, registration failure and the general catch, send ErrorEvent with their matching error names. The help command's notification also moves to Information.

Behaviour I need to keep: the decrypt must use the same slot and key as before. Probably AUTH and PIN1 name the same slot in the token layer, but I should check how GetTokenSlots keys its dictionary before relying on that. I should also check that the serialized MessageNameType and ErrorNameType values still match what the card management side expects. Renamed enum members may change the strings put on the wire unless they carry explicit serialization names. That needs a look in the CardMgmt models.

The notification titles and resources stay as they are, including the catch block's use of Unblock_Error. The log messages stay unchanged too. In the PUK loop, the exception message text for unsupported types stays the same, and it still interpolates the enum value. That value will now print as Puk-style names instead of the old uppercase ones.

A test should run activation against a mocked token and card management service. It should check that decryption and login go through the PIN1 slot, and that a non-Puk entry raises CardMgmtServiceException. It should also pin which event name and notification type are sent on each path: plain success, success after registration, registration failure, and an exception.